The avatar-swapping helper in DefensePirateTool casts its group argument to AvatarGroup even though it already has that type, and copies it into a local alias. This adds clutter and obscures intent. Swapping should work exactly as today, without the needless cast.

Inside the `tarRend && group` check, the code casts `group` to `AvatarGroup`, stores it in a local `v`, and then reads `v.mNameList` and `v.mSpriteList`. For each name it looks up the SpriteTransform on the target's EasyMotion2D.SpriteRenderer and, if one exists, sets `overrideSprite` to the sprite at the same index. `group` is probably already declared as `AvatarGroup`, so the cast does nothing. I'll drop the alias and index `group` directly rather than keep the cast "for safety". An explicit cast on a value that already has that type can't fail and only misleads readers.

Behaviour must not change. The null guard on `tarRend` and `group` stays. Names with no matching sprite are still skipped. The loop still assumes `mSpriteList` is at least as long as `mNameList`; I'm not changing that here. EMAnimPlayer has the same kind of leftover, a cast around `GetComponent<EasyMotion2D.SpriteAnimation>()`, which is already typed, so I'm removing that cast too. A test should confirm that matching sprites still get their overrides and missing ones are still ignored.